The tests for the drawing-support wrappers only check that objects can be created. They never check what the objects return. Nothing confirms that view draw info built from a host viewport produces the right field width, pixel size, screen rectangles and window id, or that it reads FILLMODE from the host's system variables. Nothing checks that the clipper keeps geometry inside the view and then applies the output transform. The same gap covers curve area and fillet results, segment lookup, block transforms, subentity paths on snap points, osnap mode conversion and host display settings. I want tests that pin these behaviours down, including the error cases, so regressions show up.

Right now the view-draw test builds a CFxViewDrawInfo from explicit parameters only. The clipper is created, given two identity matrices, and never used. The geometry test just asserts that GetGeomUtils is not null. The snap test sets a point with a null subentity path. These calls succeed whether or not the wrapped behaviour is right, so a broken marshalling of matrices, paths or arrays would go unnoticed.

For the view, I'll have the host add a viewport, fetch it as a CFxView and initialise the draw info from it at a 200×100 output. The viewport's window shape is 2 units by 1, so the field width should be 2.0 and the pixel width 0.01. The eye-to-output translation should be 100 and the screen rect should reach x = 200. An active area of ±0.5 should map the visible rect's max x to 150. The window id should come back as 7. For FILLMODE I'll set the variable through fdt_setvarA to 0, then to 1, and check that GetFILLMODE follows. That proves the info reads host variables live rather than caching them.

For the clipper, I'll use the view as the boundary and put a shift of 10 in x on the output transform. Then I'll push a line from -3 to 3 through the clipper into a host screen geometry sink and read the vector back. Getting 9 and 11 pins both the clipping to ±1 and the transform order. It also needs fdt_grclear first, so the vector index 0 is ours. This needs new host exports: HostGetView, HostScreenGeometry, HostDrawThrough, plus polyline and block-reference creators and HostSetDisplaySetting. Those have to exist in the native test host, which I still need to check or add.

For curves, I'll build a closed 4×4 square whose second segment has bulge 1, a semicircle of radius 2. Its area should be 16 + 2π. A vertical line at x = 5 gives a fillet corner with the existing line at x = 5. The general curve of the existing circle should report area π, which assumes radius 1. I should confirm that against the fixture. GetSegmentAtPoint near (6,2) should find the arc. I'll read its radius straight from the unmanaged buffer. Offset 9 doubles seems to be the radius in OdGeCircArc3d's layout here, but that layout is worth re-checking. GetTransform over a path from a block reference at (10,20), scale 2, should give 2 on the diagonal and 20 in the y translation.

Several wrappers take OdDbObjectIdArray or OdDbFullSubentPath with no managed constructor from ids. So I'll write a small IdPath helper that allocates a buffer, writes the pointer and count, and zero-pads it to 32 bytes. It leaks, which is acceptable in tests. With it, snap.Set can take a two-id path. GetSubentPath() should report count 2, and GetSubentPath(false) should report 0. I'll also replace the non-null check on GetGeomUtils with a check that it returns the same instance each time.

Finally, I'll cover the edges. ConvertOsnapMode should map Start to End and an unknown value (15) to Undefined. A display setting of 9 should show up in GetOtrackLinesCrossSize. The grip PE should report one object. In the error test, InitializeOutputSize(0, 100) should throw, and GetTransform on a path with an invalid id should throw ApplicationException. An unknown display setting name should return RTERROR.